The code that totals counters per shop, per shop-and-variable, and per group still names variable types through the old GarriBex library and its VT_ constants. The rest of the chart code has moved to the current VariablesType, with names such as Ratio and Differential. This file should work against that same type so it builds with the rest of the project and stops depending on GarriBex. Each kind of variable must still total exactly as it does now: plain sum, imported people added, or imported-over-counted and counted-over-imported ratios.

Today this file imports GarriBex and switches on VariablesType using VT_CALCULATED, VT_PERCENT, VT_AUTOMATICBLOCK, VT_PERSONS, VT_RELATION_P_T and VT_RELATION_T_P. The same switch appears in three places: the many-shops total, the shop-and-variable total, and the group total. In each, calculated and percent variables keep the plain counter sum. Every other type, except automatic block, folds in the imported series when indxImported1 is not negative. Persons add the imported total. P/T divides imported by counted, and T/P divides counted by imported. Percent and automatic-block variables in the shop-and-variable view are also singled out early, as IsVariable0 and IsVariable1, and built from their A and B component series.

The chart code elsewhere already compares against VariablesType.Ratio and VariablesType.Differential. Where it used Average before, it now uses Differential. So this file is the odd one out. It needs to speak the same type, and the GarriBex using has to go. Otherwise VariablesType either doesn't resolve or resolves to a different enum from the one its neighbours use. The mapping I'm applying is VT_CALCULATED to Calculated, VT_PERCENT to Ratio, VT_AUTOMATICBLOCK to Differential, VT_PERSONS to CalculatedSumImported, VT_RELATION_P_T to ImportedDivCalculated and VT_RELATION_T_P to CalculatedDivImported. The new names describe what the code does with the imported series, which fits the comments next to each case better than the old labels did.

One option is to keep GarriBex and alias its enum, or to convert between the two enums at the boundary. Either would leave two definitions of the same concept, which can drift apart, and the rest of the project has clearly settled on one. A straight rename in place is smaller and keeps the three switches readable side by side. While I'm touching these lines, I'll drop the redundant this. before mdataBusiness so the calls match the unqualified mdataBusiness.GetVariable calls already in the file. That part is purely cosmetic.

The real risk is the cast. Every switch does (VariablesType)row["IdTipoVariable"] on a database value. The rename is only behaviour-neutral if each new member carries the same underlying integer as the old one it replaces. I need to check the definition of the current VariablesType against the IdTipoVariable values stored in the variable types table. I especially want to confirm that Differential really is the old automatic-block code and Ratio the old percent code. If any value differs, a variable would quietly fall into the wrong case, for example an automatic-block variable picking up imported totals. The other edge cases stay as they are: a negative indxImported1 keeps the plain sum, and the divisions follow whatever handling of dividendo and divisor the code has after the switch.

Beyond this file, any other code that still imports GarriBex only for VariablesType needs the same treatment. The GarriBex project reference can probably be removed once nothing uses it, but that needs a search across the solution first. The Spanish comments on the Ratio case can stay; they still hold, since ratio variables are calculated.

A test should build variable rows for each type value and feed a fixed counter sum and imported total through each of the three aggregation paths. It should check these results: Calculated and Ratio give the plain sum; Differential ignores the imported series; CalculatedSumImported adds it; ImportedDivCalculated and CalculatedDivImported produce the two ratios the right way round; and an index of -1 leaves the sum untouched. A further assertion should pin the integer value of each member so that a later renumbering breaks the test rather than the charts.